The 593 import has three problems. A seller who is exempt in full has no closing date and no amount withheld, but reading that form or the batch balance due fails on the blank cells instead of giving no date and a zero amount. A "Cash Poor" transaction type on one row leaves every later row in the same pass without the default it should get. And a spouse first-name finding on the row after a rejected spouse ID type does not report under its own rule code. Each row should be judged on its own data.

Today `ClosingDate` on the seller form calls `DateTime.Parse` on the cell, so a blank cell throws even though the property is nullable. `TaxWithheld` calls `decimal.Parse` and throws the same way. `BalanceDue` on the adaptor sums "AmountWithheld" from index 1 with `Decimal.Parse`, so one fully exempt seller breaks the batch total. I plan to read a blank closing date as null, a blank withheld amount as 0, and to count a blank cell as 0 in the total. I leave total sales price throwing on blank, because an exempt seller still has a sale, and I update the header and property comments to match. A test should set a row to exemption status "Full" with type PrincipalResidence and blank the amount and date. It then checks for a null date, a 0.00 tax withheld and the expected balance due.

The lookup validation loop clears `defaultEnum` when the offset enum is CASHPOOR. Since that is the method parameter, the value stays null for every later row of the call. I don't want to remove the clearing, because the cash-poor row itself must not take a default. So I keep the value passed in and restore it at the top of each row, next to where `similar` is already reset. The test puts both rows in 2021, makes row 1 Cash Poor and row 2 Barter, and expects findings 3104 at sheet row 3 and 3105 at sheet row 4, both in column 31.

The spouse case probably has the same shape: state from a rejected spouse ID type on one row leaks into the next row's name check. The exact cause still needs a look in the spouse validation. The test sets FEIN on row 1 and only a first name on row 2. It expects 1126 at row 3, column 11, and 1224 at row 4, column 12.